When a cast table entry is given offset 0, its cid equals the bare base cid. The split-playback virtual avatar also claims that cid, so the two collide. That cast should keep the base cid and work normally, in both the AIVoice and CeVio drivers.

Once at least one avatar is registered, the code always builds a virtual avatar for split playback when text exceeds the character limit. It copies the first avatar in the dictionary, sets FixedCid to CidBase, and sets AvatorIndex to AvatorParams.Count. The existing comment already says CidBase is free only when no table entry has offset 0. When one does, the virtual avatar is probably registered under a key that is already taken. Depending on how it is inserted, that either throws or silently replaces the real cast's parameters. I'll keep the guard simple: build the virtual avatar only when AvatorParams does not already contain CidBase. I'll add the same check in the CeVio driver.

I considered moving the virtual avatar to some other cid, or rejecting offset 0 outright. Both would change cid numbering that callers rely on, so I'm leaving the offset-0 cast at CidBase. I still need to check that split playback only looks up CidBase. If it does, the real cast that sits there will serve that role when no virtual avatar exists. A test should cover two cases. With an offset-0 entry, that cast keeps its own parameters at CidBase and initialization does not fail. Without one, the virtual avatar still appears at CidBase and copies the first avatar.